The File menu item labelled "Batch Pinpoint II Map Conversion..." is wired to a field and click handler whose names say "Pinpoint1". This mislabels what the item does and leaves it inconsistent with its neighbour, "Save As Pinpoint II Map...", whose names use "Pinpoint2". A nearby empty handler, SaveAsToolPinpoint1StripMenuItem_Click, also has a garbled name. Anyone reading or searching the code is misled about which format the batch command produces. The names should match the Pinpoint II behaviour and the naming pattern used elsewhere. What users see and how the menu works must not change.

Right now the designer code creates a ToolStripMenuItem in a field called BatchPinpoint1MapConversionToolStripMenuItem. It sets the item's Name string to match, adds it as the last entry of fileToolStripMenuItem's drop-down after SaveAsPinpoint2MapToolStripMenuItem, gives it the text "Batch Pinpoint II Map Conversion...", and hooks Click to BatchPinpoint1MapConversionToolStripMenuItem_Click. The handler opens BatchOpenFileDialog and loops over the chosen files. According to its summary, each file runs through fnOpenShapeFile and is saved beside the original with a .dat extension. So the visible text and the behaviour are about Pinpoint II, and only the identifiers say "1". That is a naming slip, probably from copying an older Pinpoint I item and never renaming it.

The fix is a pure rename. I'll change the field, its Name string, the designer comment header and the Click wiring to BatchPinpoint2MapConversionToolStripMenuItem, and rename the handler in the form's code to BatchPinpoint2MapConversionToolStripMenuItem_Click. I could instead change the menu text to "Pinpoint I" so it matches the identifiers. That would be wrong, because the handler produces Pinpoint II .dat output and the text is already accurate. The identifiers are what need to change.

Designer-generated files are fragile. The field declaration at the bottom, the constructor line in InitializeComponent, the DropDownItems array entry, the property block and the event hookup all have to agree. If I miss one, the build breaks. If I change the field name but not the Name string, the designer can regenerate inconsistently. I'll also check whether a .resx or any other code refers to the old field name, for example code that enables or disables the menu item, and update it too. The Size of 260 by 22 and the text stay as they are, so nothing changes for users.

In the same code-behind file sits an empty SaveAsToolPinpoint1StripMenuItem_Click, whose word order is scrambled. I'll rename it to SaveAsPinpoint1ToolStripMenuItem_Click to follow the SaveAsPinpoint2MapToolStripMenuItem pattern. Its body stays empty. I still need to check whether any designer line wires an event to the old name. If something does, the rename has to be made there too, or the form won't compile.

Testing is mostly about the build and one quick check. The project has to compile, which proves every reference was updated together. Then I'll open the form in the designer to confirm it loads and still shows the item under File with the same text. Clicking "Batch Pinpoint II Map Conversion..." should still open the multi-select dialog and write a .dat file beside each chosen shapefile, with the map and attribute grid left untouched, as the handler's summary describes. A regression check could assert that the File menu's last item has the Name "BatchPinpoint2MapConversionToolStripMenuItem" and that clicking it calls the batch routine.